Two things are broken after a game. When a long, high-scoring game ends, the rate-this-game popup that should appear never shows up. Also, tapping the screenshot button produces no visible flash. Players should be asked for a rating once, and should see a brief flash that fades away.

In the death handling, the branch for playerDieTime > 20f, playerScore > 200 and RatePopUpShowed equal to 0 sets ratePopUpShowed and hides inGameScene and inGameSceneObjects. However, it calls ratePopUp.SetActive(false), so the popup is never shown, even though the game counts it as shown. The fix is to activate it. The rate and close handlers are probably what later record GameRated and bring up deadScene, but I still need to check that.

For the flash, an isFlashing flag exists, but nothing in Update acts on it. I'll have Update call ScreenshotFlash() every frame while the flag is set, instead of using a coroutine. That way the fade uses the same per-frame path as the rest of Update. ScreenshotFlash needs to raise the alpha of screenshotFlashImage, then lower it back to zero, deactivate screenshotFlash, and clear isFlashing. Otherwise it would keep running forever.

Tests should check that the popup appears instead of deadScene, that both of its buttons lead to deadScene, and that the flash peaks at 0.45 and then goes away with alpha back at 0.